Several test classes each carry their own copy of the same small helpers. These are a reflection-based Raise that fires protected control events, a Rows function that flattens a recordset, a loop that polls for Print.txt, and the two statements that reset the Path and Printing tables. The copies have drifted apart in signature and behaviour. The helpers should be shared by all the tests and behave the same everywhere, so fixes and changes happen in one place.

Right now FarmerBookTests has a private Raise that takes a full method name plus an EventArgs. MilkPurchaseTests, StockTests and MilkSaleTests each have a Raise that prefixes "On". The StockTests and MilkSaleTests versions build a KeyEventArgs that defaults to Keys.Return, while the MilkPurchaseTests one takes an optional EventArgs. Rows is duplicated too. Waiting for Print.txt is written four or five ways. Some are inline loops that poll up to 100 times at 100 ms. Others are functions such as PrintTxt, Handed and MilkSaleTests' Printed, and Handed and Printed add an extra 200 ms sleep. The result is that a timing fix in one copy never reaches the others. I'll rely on common helpers that live outside these classes: Raise, Rows, Written() for the print file, and Unprint() for clearing OT7/OT11 and Printing. Each class then drops its private copy.

The catch is that the shared Raise will not silently default to Return. So every StockTests call that relied on the default has to pass Keys.Return explicitly. Any caller still using the full-name form also needs a look against the shared signature. FarmerBookTests keeps its own Finally cleanup, since it deletes from Printing and clears only OT7. That differs slightly from Unprint, so I'll leave it alone. The existing assertions, such as StartsWith "\AddressBook.rpt" and "\MilkSlip.rpt", should pass unchanged. That pins down that Written() still waits for a non-empty file before reading it.